The effects view models no longer build against the current shared network and preset type definitions. Several enumeration members they rely on now go by different names: the preset data types for a single effect slot and for the whole rack, the "no effect" rack type, and the preset file types for a whole rack and a single slot. Until the view models are brought in line with those definitions, nothing in the effects UI compiles. The wanted outcome is a project that builds again, with preset headings, slot-mode handling and preset filtering behaving exactly as they do today.

In this view model the preset heading is set from the current preset type args. Slot-level presets get "{effect name} Presets for Slot {n}". Whole-rack presets get "Presets for all racks". Any other data type leaves the heading alone. SetEffectsRackType treats the "no effect" rack type specially: it closes slot mode only when SlotParamsMode and UiActive are both true, and it leaves racks mode untouched. The filter update chooses the whole-rack preset file type with the "Whole Rack" label in RacksMode, and the single-slot file type with the effect's display name in SlotParamsMode. All of this refers to enum members whose names have changed in the shared types. That is the only reason it fails, since none of the logic itself is wrong.

The fix is to rename the references and nothing more. PresetDataType becomes EffectSlot and EffectsRack, EffectsRackType.Invalid becomes None, and EffectPresetFileType becomes WholeRack and SingleSlot. I also rewrite the doc comment on SetEffectsRackType so it names None. I could add compatibility aliases on the enums, but that would leave two names for the same value and push the cleanup onto someone later. Renaming at the call sites keeps one vocabulary everywhere. I have to map each old name to the right new one and take care not to swap the slot and rack members, because a mix-up would still compile and would quietly show the wrong heading or filter.

The same rename runs through the other effect view models: Enhancer, PitchShifter, FFTAnalyser, the dynamic EQ band variants, and the AutoMix widths whose band counts stay 8, 12, 16 and 24 with 4 as the fallback. Some files also need using aliases for ViewModel, Assigner and MeterSlots, probably to resolve ambiguous names. Tests should check the heading text for slot, rack and other data types, check that None closes slot mode only while it is both selected and active, and check which file type and label the filter picks in each mode.